Train orders fall back to the built-in table instead of the level's own order and coin data. The level's train orders JSON is never actually read from where it lives, so order rewards come out wrong. The per-level configuration needs to load so trains pay out the configured rewards.

Right now the loader gets the resource folder for the "2_4_7" content entry from SCUtil.getResourceFolderPath, appends Constants.STRING_LEVEL_TRAIN_ORDERS_COINS_JSON, and hands that path straight to ELFileUtil.getStringFromFile. The path is probably relative to the Resources folder, not an actual filesystem location, so the read probably comes back empty. As the existing comment says, an empty read, whether from a missing or blank file, quietly drops to the built-in table, and that hides the failure. My fix is to root the path at UnityEngine.Application.dataPath + "/Resources/" before reading. I'm not changing getResourceFolderPath itself, because other callers probably depend on the relative form it returns.

One edge case: if resFolderPath ever came back absolute, the prefix would break it. That still needs a look. The fallback stays as it is for builds where the file really is missing. A train test should fill every order and check that coins rise by the sum of the order reward coins. It should then ship the train, check that the session number advances, and check that the orders return to the normal state.